Registering stores each password as a plain MD5 hex string, so two people with the same password end up with identical stored values. New registrations should get a per-user salted, slow password hash, and accounts that already hold MD5 values must still be able to log in.

Right now registration sets user.EncPassword from encryptPassword(password), and isPasswordMatch compares encryptPassword of the typed password against that field. The stored value depends only on the password, which is why "ann" and "bob" with "secret" would match exactly. I can't simply change encryptPassword in place, because existing MD5 records would stop matching. So I'll add hashPassword, which derives 32 bytes with Rfc2898DeriveBytes (SHA256, 100000 iterations) from a fresh 16-byte random salt, or from a supplied one. It stores the result as base64 salt, a colon, then base64 hash, and registration will use it.

For login I split EncPassword on ':'. An MD5 hex string never contains a colon, so exactly two parts means the new format. I then re-derive using the stored salt and compare the whole string. Anything else falls back to encryptPassword, and a null EncPassword becomes an empty string first. Other callers of encryptPassword still need a look. The test should register two users with the same password, assert that their stored values differ, and keep checking that a taken name is refused.